The cape code in the Invincible survivor still points at the landing pose through a type nested inside FreefallLandingSequence, and it keeps a CapeJoint class that nothing seems to use. Refer to the shared top-level fall pose type and drop the leftover class so this file builds cleanly after the related refactor.

The grounded blend for the cape shoulders checks that the character is grounded, not flying, not preserving arms, and that fallLanding.Pose is None. It compares that pose against FreefallLandingSequence.LandingPose.None. The related refactor probably moves the pose enum to a top-level FallPose, so the nested name would no longer resolve. I will compare against FallPose.None and leave the rest of the expression alone. The lerp toward Mathf.Max of HoverBlend and MovingWeight, and the 20f smoothing rate, stay as they are. Before I rely on that, I should confirm that FallPose has the same None member and that fallLanding.Pose now returns it.

CapeJoint is a small sealed class sitting just above PrepareCapeRig. It is probably dead code after earlier cape rig changes, so I will delete it, but first I need to search the project for any remaining reference. A separate change turns Numeric into an extension method, and existing static calls to it should still compile. A test should show the cape shoulder blend still reaches zero while a landing pose other than None is active.